In the quit-tomb refund path, the "settled" step (closing the quit-tomb record, cancelling the purchase contract and returning the plot to for-sale) should belong only to a full refund. Right now its setup runs on every refund, partial ones included, which blurs that rule. The code should make it plain that partial refunds leave the contract and plot status alone.

Today, after inserting the refund record, the code binds @QuitTombID and then @ForSale (from TombBuy.ForSaleStatus) on every refund, together with the comment about the contract ending and the plot becoming sellable again. Only when amount == remain does it run the batch that sets Lmgl_Charge_QuitTomb.PaidStatus to 3, marks Lmgl_Charge_TombBuy as IsCanceled=1 with PaidStatus=3, and sets CRM_RoomInfo.RoomStatus to @ForSale. So a partial refund binds a parameter it never uses, and the comment sits on a step that doesn't always happen.

I'll wrap the full-settlement branch in braces and move both the @ForSale binding and its comment inside it. @QuitTombID stays bound outside, as now. I'm not pulling the status lookup into the SQL, because the query is already parameterised this way. Both paths still return "退款成功！". A test should check two things. A partial refund must leave the contract's IsCanceled and PaidStatus and the room status unchanged. A refund that equals the remaining amount must settle all three records.